When the tutorial is restarted through the reset trigger while slow motion is active, time stays slowed and the previous cycle's tap and rotation listeners remain attached. The next cycle counts each tap more than once. A restart should resume at normal speed, count from zero, and count each tap once.

ResetTutorial calls ManagersList.ResetAll and then StartTutor. StartTutor resets the tutorial's own state, including the trigger latch. Nothing on that path restores Time.timeScale. Nothing removes TapFromSlowmotion from InputManager's FireEvent, or the two rotation handlers (TargetRotationReachedEventHandler and TargetRotationReachedAndMissedATap) from TutorialRotationSniffer.TargetRotationReachedEvent. If the restart lands mid-cycle, those listeners survive. The new cycle then adds its own, so handlers fire twice and slow motion carries over.

I'll do the cleanup in ResetTutorial itself, after ResetAll and before StartTutor. Only a restart can leave a cycle half-finished. StartTutor also runs on the first start, so it can stay as it is, and its comment should point to this ordering. Removing a listener that was never added is harmless, so a restart outside slow motion is fine too. A test should reach slow motion, hit the reset trigger, and check that timeScale is 1 and TapsInTutor is 0. It should then play into slow motion again, tap, and expect exactly 2 taps counted.